Sounds in the equipment purchase popup (item obtained, card reveal, card unlock) play without being marked as effects, so they may ignore the player's effect volume and on/off setting. These clips should be treated as sound effects, the same as other UI sounds.

In PanelBuyEquipment, three calls to AudioManager.Instance.PlayAudioClip pass only the clip: m_GetItemSound when index is 1, m_ItemAppearAudio when the card is shown, and m_GetUnLockSound when a level-1 card with no prior cards is unlocked. AudioManager routes each sound by its kind, and each kind has its own source pool, volume and on/off switch. A call with no kind probably ends up as None, which plays from the BGM pool. So these popup sounds would follow the music settings instead of the effect settings.

The fix is to pass AudioType.Effect at each of the three calls, as the button sounds in UISendRequest and UIInviteFriends are being changed to do. I don't want to change the AudioManager default instead, because other callers may rely on it. The collision callers in ItemBox and ObstacleBase are being updated to a longer overload as well, and the whole project needs to build. A check should confirm that muting effects silences these three popup sounds and muting BGM does not.